Saving the service parameters leaves out the card scanner configuration. When a full, all-valid parameter set is submitted, the card scanner setting is never written to the database. Separately, `UpdateServiceParameters` can report success even when individual parameter writes fail, because the result of each row update is thrown away. Callers need the card scanner setting saved alongside the rest of a full update. They also need the overall result to come back false whenever any single parameter fails to persist.

Today `UpdateServiceParameters` starts with `success = true` and works through each parameter group, mostly by calling `UpdateSingleParameter`. That helper builds a `WcfParameter`, validates it, and calls `Update(data)`, but it ignores the return value, and its doc comment says so outright. A write that fails therefore leaves the overall result as true. There is also no branch for `CARD_SCANNER_CONFIG`, so `parameters.CardScannerConfig` is never stored. I'll add a block guarded by `parameters.AllValid` that writes it as `valueLong` through an `(int?)` cast. The guard is only `AllValid` because, as far as I can tell, the settings object has no per-group null check for this field.

To bring failures back out, I could change `UpdateSingleParameter` to return a bool and fold that into `success` at every call site. That means editing dozens of calls, and the method is public, so other callers may depend on its void signature. Instead I'll keep a private field, `mUpdateFailed`. `UpdateServiceParameters` resets it at the start. `UpdateSingleParameter` sets it when `Update` returns false. Just before returning, `UpdateServiceParameters` sets `success` to false if the field is set. The doc comment then needs rewording to match.

There are edge cases. Because the field lives on the instance, a call to `UpdateSingleParameter` from outside can leave it set, which is why the reset at the start matters. Shared use of one instance across threads would also be risky, and that still needs a look. Invalid values still throw `ArgumentException`, and those never touch the flag. Tests should check three things: an all-valid update stores the card scanner value, a forced `Update` failure makes the method return false, and a later clean call returns true again.